Signalling a workflow whose signal handler takes a nullable value type, such as an optional number of hours, does not deliver the value correctly through the workflow test harness. The signal payload should bind to nullable parameters just as it does to plain ones, and a later query should report the value the signal set.

The harness tests already drive the "activity-test" workflow through StartWorkflowAsync and skip virtual time until the sleep finishes, but nothing checks that a signal reaches a handler whose parameter is a nullable value type. The failure probably sits where signal arguments are bound to handler parameters: an anonymous object like new { hours = 2 } is most likely converted using the parameter's declared type directly, and int? needs its underlying type unwrapped first. I still need to look at that binding code. It is likely shared with query or activity argument handling, and if so, fixing it there covers all three.

To test it, I give ActivityTestWorkflow a Snooze signal that takes int? hours and stores it, plus a GetSnoozeHours query that returns it. I extend the sleep test so it sends Snooze with hours = 2 before skipping time. After the workflow completes it should still report Slept as true, and the query should return 2. That checks the value arrives unwrapped and intact, and that the signal and the sleep do not interfere with each other.